Every tool page in the Views lays out its header, drop zone and cards with the same vertical gaps. Each page types those gaps in as its own literal 14. If someone wants to tune the page rhythm, they have to hunt down every copy, and the pages can easily drift apart. The spacing between the header and the first block, and between stacked sections, should be defined once in the theme. Every page should then use it, so the layout stays consistent.

At present, each view builds its page with UiLayout.AddRow and, except the sensitive-info view, passes new Padding(0, 14, 0, 14) for the drop zone. That is 14 above it, separating it from the page header, and 14 below it. Each following card then gets new Padding(0, 0, 0, 14). In this file that covers the LAN send page's dropZone, codeCard and filesCard. The same pattern is duplicated in the image, PDF, rename, sensitive-info and FFmpeg views. The values are identical by convention only. Nothing ties them together.

The top gap and the trailing gap do different jobs, even though both are 14 today. So I want two named values on Theme: HeaderGap for the space under the header, and SectionGap for the space after each section. I'll use them wherever the literal appears in that role. One combined constant would be simpler, but it would bind two independent spacing decisions together. I also leave the paddings that differ on purpose untouched. Those are the 4 and Padding.Empty rows inside codeStack, the 24 bottom margins in the sensitive-info view, and the FFmpeg warning's zero bottom. Only the repeated 14s move.

Theme needs the two fields, probably as const ints, so they can be used in Padding constructors. Both should keep the value 14, so that nothing visible shifts. The other views change in the same way, and I should grep for any remaining "0, 14, 0" paddings in page-level rows. There isn't much to unit test. A layout check could confirm that the drop zone's margin top equals Theme.HeaderGap and that card bottoms equal Theme.SectionGap, and a visual pass should show the pages unchanged.